When a room is bounded by one wall in two separate segments, for example because another wall juts into the room from it, the zone export probably repeats that wall's doors and windows once per segment. A wall whose exterior layer has no material, in a wall category that also has none, may also be dropped or break the wall's layer quantities. Each opening should appear once, each boundary segment should still be listed as its own wall part, and every layer should be reported, so that quantities and placements stay consistent.

The zone's Placement probably gathers RelatedDoors and RelatedWindows by walking each boundary segment and collecting the inserts of the segment's host wall. When one wall contributes two segments, the same inserts are collected twice. The fix I want is to keep one RelatedWallParts entry per segment, since each segment is a real piece of boundary, while collecting openings into a set keyed by element id, in first-seen order. I don't want to merge segments by wall, because that would lose the per-part geometry. On the layer side, the composite quantities seem to resolve each layer's material, falling back to the category's material. When both are missing there is nothing to resolve to. I want such a layer to stay in the list with BuildingMaterialId -1, rather than be skipped or throw. Whether its volume comes out as zero depends on how the quantity code treats it, and that still needs a look.

The test loads the sample model and strips the material from Brick 300's Finish1 layer. It then adds wall 104 at x = 1 m, running 1.5 m into the room from wall 100, and opens the copy. It should pin down three things. Wall 100 appears twice in RelatedWallParts. The doors and windows read exactly "300" and "310". Wall 100's layers at details=32 read as "-1" with zero volume, then material 30 with a non-zero volume.